On the skill dialog in mastery mode, when the player picks a mastery but has not learned it yet, the exit button asks first with the MasteryDecisionCheck notice. The back key does not. It takes a different route, and that route checks for pending mastery edits only in skill-tree mode, which is the opposite of what the exit button does. The back key should behave the same as the exit button: ask MasteryDecisionCheck and keep the dialog open until the player answers. Otherwise the choice can be lost, or the question comes up in the wrong mode.

The back key goes through DisposeDialog. Today that method calls ExitMasteryDialog(m_selectedTabIndex, OnOutSkillDialog) only when IsSkillTreeMode is true and m_SkillMasteryView.HasChange() is true. Its own comment says this is the reverse of fadeOutEffect, which checks for edits only in mastery mode. So in mastery mode with a mastery picked, the back key skips the confirmation entirely. In skill-tree mode with leftover mastery edits, it asks a question the exit button would not ask.

The fix is to negate the mode check so it reads !IsSkillTreeMode, and to reword the comment so it says the two paths now agree. I am not trying to send the back key through fadeOutEffect itself. DisposeDialog is the hook the dialog system calls, and matching the condition is the smallest change that keeps the existing ExitMasteryDialog callback flow. The else branch stays as it is, so the behaviour with nothing pending should not change. I still need to check whether fadeOutEffect checks anything beyond mode and HasChange, and whether any caller depended on the old skill-tree-mode prompt.

The test goes in GrowthTests. It clears SkillGrownTable and SkillGrownLockTable so the start's table set reloads them, then goes to the camp and opens the skill dialog on Strike's tab. It buys SP and learns Strike to 2 / 2 so the mastery choices unlock. Then it switches to mastery mode, waits for Sharp Edge, and taps it without learning it. After that it presses Escape. The test must pin down two things: MasteryDecisionCheck appears, and m_learnMasteryButton is still on screen, which shows the dialog did not close before the answer. It also asserts that no errors were logged.